When the website port is already taken, the validation message can show the wrong site or the wrong port. It reads the current view-model values, not the port that was actually checked. The message should name the site that is found on the checked port, and that port.

Right now WebsitePortConflictRuleAttribute finds the conflict in IsValid by calling WebsiteAdminHelpers.GetConflictingSiteName with the port it parsed. On a hit it just returns false. FormatErrorMessage then builds the text from viewModel.ConflictingWebsiteToStop and viewModel.SitePort. The existing comment already admits the problem: the port it validated and SitePort can differ, so the "The site '{0}' is already using port {1}." message can disagree with what caused the failure.

I'll keep the port and the conflicting site name as instance fields when IsValid finds a conflict, and format the message from those fields. Recomputing them in FormatErrorMessage would repeat the lookup and could still drift. Because the fields are instance state, they only make sense when FormatErrorMessage follows a failed IsValid on the same instance. The base fallback path stays for when there is no view model. A test should set a conflicting port and check that the message names that site and that port.